This form's using block does not build cleanly. It imports ColumnWidthInfo, which is a type, as if it were a namespace, and it carries aliases and Priratec.Design/Toolbar imports the code does not need. The header should compile and list only what the form actually uses.

Right now the header has a plain using for Priratec.Common.CommonVar.ColumnWidthInfo. That is a class, not a namespace, and C# rejects a plain using that names a type. To reach its nested or static members without qualifying them, I need a using static for it. Sibling forms have the same fault with Rights and CompHelper, and they get the same fix. The header also defines the aliases PriratecGlobalResource and PriratecResource. It pulls in Toolbar and several Priratec.Design sub-namespaces (Collections, Interface, Windows, Windows.DesComponent) as well. As far as I can tell this form uses none of them, so I drop them rather than keep dead imports that could hide missing or renamed namespaces.

The risk is that some line in the body still uses an alias or a type that lived in a dropped namespace. So I still need a look through the body for PriratecResource and PriratecGlobalResource. In other files I am rewriting PriratecResource uses to ResourceCenter.ResourceManager, which resolves through the existing Priratec.Common.CommonVar import. I keep Priratec.Design and Priratec.Design.Controls because the controls likely come from there. The real check is that the project compiles with no unresolved names and that resource lookups still return the same strings.